Every model built on PluginModel<T> always reads with the statement "select" and stores with the statement "insert" from its statement set. A model whose set offers other read or insert statements cannot use them. Models need a way to choose which statement of their own set loads and stores their objects, with today's statements kept as the default.

Today PluginModel<T> passes the literal names "select" and "insert" to PluginDirectData. The load loop sends "select" to ExecuteRead with GetSelectParams(). The bulk insert sends "insert" to ExecuteNonQuery with the flattened insert parameters plus user and time for each object. A subclass can only change the parameters, not the statement. I could make the names virtual methods, but protected properties with the current names as defaults are simpler. A model can then set them in its constructor or Init, or switch the select statement before it loads. I put these properties in a second partial part of the class, so the class becomes partial. Nothing else in the model needs to change.

Defaults must keep every existing model working as it does now. A model that switches statements still has to pass parameters that match the new statement, and that stays the model's job. A test should pin down that a model with no override still reads via "select" and inserts via "insert". It should also check that a model that sets SelectStatement or InsertStatement reaches PluginDirectData with those names.